The two small tuple-derived helper classes used as grouping keys for the withholding-tax salary grouping have opaque names (kk, kl). That makes the grouping code hard to read and maintain. They should get a meaningful shared name, with the grouping behaviour unchanged.

Today there are two sealed internal classes, kk<T1,T2,T3> and kl<T>. Each only derives from the matching Tuple and forwards its constructor arguments to the base. In the salary processing they serve as GroupBy keys: one keys on the effective code, number of children and canton, the other on the canton alone. The names say nothing about that purpose. I'll rename both to GroupingKey. Generic arity tells them apart, so both can share one name without clashing, and that reads better than two invented names.

Equality and hashing come from Tuple and the constructors stay the same, so grouping results should not change. The two GroupBy call sites must be updated to the new name. I still need to search the project for any other uses of kk or kl, including a non-generic class of the same name, since a new GroupingKey could collide with one. A test could pin down that salaries with equal code, children and canton land in one group, and that differing cantons split them.